In the gauge installer dialog, the add and remove buttons and their click handlers are still named after "Satloc" (bAddSatloc, bRemoveSatloc and their _Click handlers). They have nothing to do with that now: their captions say "Add gauge" and "Remove gauge", and they act on the gauges list. The mismatch makes the code confusing to read and search. The test that drives the dialog by handler name also carries the old wording. I want these controls and handlers named after gauges, with no change to how the dialog looks or behaves.

The dialog declares two buttons, bAddSatloc and bRemoveSatloc, in the same group box as bGaugeUp, bGaugeDown and lbGauges. Their captions are "Add gauge" and "Remove gauge". Each one's Click is wired to a handler of the same stem, bAddSatloc_Click and bRemoveSatloc_Click, and both handlers start by checking that panelcfg is not null. In the branch where the panel config cannot be used, both buttons are disabled together with bWriteCfg and buttonRestorePanel. So the only problem is the names. The behaviour is right; the identifiers describe something the buttons no longer do, and they sit beside bGaugeUp and bGaugeDown, which already use the gauge wording.

I'll rename everything that carries the old stem so the form stays consistent. That covers the field declarations, their construction in the designer code, the groupBox2.Controls.Add calls, the designer comment headers, each control's Name property string, the EventHandler wiring, the handler methods themselves, and the Enabled assignments in the disabled branch. The targets are bAddGauge, bRemoveGauge, bAddGauge_Click and bRemoveGauge_Click, following the bGaugeUp and bGaugeDown pattern.

The tempting shortcut is to rename only the fields and leave the handler names alone, or to change nothing and lean on the captions. Both leave half-Satloc names behind. That defeats the point, and a later reader would wonder whether the handlers belong to some other control. Changing the Text is not needed because the captions already say gauge. Location, Size, Margin, TabIndex, ImeMode and UseVisualStyleBackColor stay exactly as they are, so the layout and tab order do not move.

The compiler will catch any code reference I miss to the fields or methods, but not string references. The Name property is a plain string and has to change by hand. The test class also calls the handler through reflection with the literal "bAddSatloc_Click". After the rename that lookup would find nothing and fail at run time, not at build time. So I'll change that string to "bAddGauge_Click" in the same change. I still need to look for the branch that enables these buttons when panelcfg is usable, which probably sets them to Enabled = true. I also need to check for any .resx entries or other reflection lookups keyed on the old names. A project-wide search for "Satloc" should surface anything left.

One edge case matters. If a resource file holds per-control properties under the old names, designer serialization might silently drop them instead of reporting an error. That is worth checking, although these buttons seem to set everything inline in InitializeComponent. Nothing persisted to disk should depend on control names. The panel config the dialog writes is built from the gauges list, not from button names, so existing user files are unaffected.

The existing test already covers what matters here. It creates a GaugeInstaller, grabs lbGauges through reflection, clicks the add-gauge handler, then bWriteCfg_Click, and asserts that the panel file contains "Melbetra TaxiGuide". With the reflected handler name updated, it confirms that the renamed add handler still exists under its new name and still performs the add. If the string were missed, this test would fail. It would be reasonable to exercise bRemoveGauge_Click the same way so both renamed handlers are pinned by name, but the add path is the one the current test relies on.